The validators for the different DDPO form versions refer to the expense-method setting (standardised versus actual costs) under a different, inconsistent enum member name in each version. We want one consistent naming across versions, so that the same rule reads the same everywhere and can be maintained and compared across years.

In this V008 rule, N.E20 is recalculated in the second branch only when VrstaOdhodkov equals VrstaOdhodkovEnum.Porabnik and NullToZero(sum.E00) is non-zero. Otherwise the existing N.E20 stays. The name Porabnik says nothing about which method it stands for. The matching branches in V007 and V009 use their own names too (II and Stvarnost). Judging by the 40%-with-no-cap comments on those V007 and V009 branches, this branch is the actual-cost case. So I am switching it to VrstaOdhodkovEnum.Dejanski, the name the other validators are moving to for actual costs. Normirani is the name for standardised costs. This changes only the name, not the condition, so the behaviour stays the same as long as the enum mapping is correct.

The comment here still says Porabnik and needs a look so it matches the new name. Every other place that uses the old member names must be renamed in the same step, or the build breaks. A test should check that under Dejanski with non-zero E00, N.E20 is recomputed. It should also check that with E00 null or zero, N.E20 keeps its prior value.